Nested SetSource calls do not redirect table access. SourceName returns the first temporary name pushed, not the latest, so an inner SetSource has no effect until the list empties. The most recent SetSource should win, with ResetSource returning to the previous name, across all table classes.

Today SourceName checks whether the static tempSourceName list is non-empty and returns tempSourceName[0], falling back to origSourceName when it is empty. SetSource appends to the end of the list, and from the comments ResetSource pops the last entry. So pushes and pops act as a stack, but the read looks at the bottom. With SetSource("a") then SetSource("b"), queries still go to "a". The inner scope is ignored, and the list gets out of step with what callers expect. I could try to keep index 0 and insert at the front instead, but that would mean touching every SetSource and ResetSource. Reading the last index, tempSourceName.Count - 1, keeps the push and pop code as it is and only fixes the read.

The same getter pattern appears in many table classes, some using ArrayList with a string cast and some using typed lists. Each one needs the same fix, along with its comments. The other classes still need a check for any remaining [0] reads. The list is static, so the stack is shared by every instance. That does not change. A test should push "a", then "b", and check that SQLSafeSourceName reflects "b". After one ResetSource it should show "a", and once the list is empty it should show origSourceName.